When a player clicks two feedback-type tabs within the same frame (say "feature", then "my reports"), the common-issues list can end up holding results meant for the tab that is no longer selected. Only the last-clicked tab should fill the list, so what is shown always matches the selected tab.

My understanding is that each feedback-type tab click probably starts its own fetch. Whichever fetch finishes writes its titles into "common-issues-scrollview", and nothing checks whether that tab is still the selected one. A slow response for "feature" can then land after the "my reports" response and add "Night mode" to the list, or replace its contents. The UI code still needs a look to confirm this. The fix I lean toward is discarding stale responses, for example by tagging each request and ignoring any that is not the latest. That works whether or not the underlying call can be cancelled.

The test should pin down the race. It seeds one report from "other" titled "Night mode" and one of mine titled "Cars honk". It clicks both tabs in one frame and waits for "Cars honk" to appear. It then sleeps briefly and runs a few more frames so a late "feature" reply has time to arrive. Finally it asserts that the list is exactly "Cars honk".